The TCP networking class misbehaves when connections are closed or messages are sent from several threads at once. A lookup of a connection can pass its existence check and then fail because another thread removed the entry in between, which throws instead of quietly doing nothing or returning false. Stopping the listener twice, or racing it with other work, is also fragile. Closing, sending and stopping should behave predictably under concurrent use.

Right now CloseConnection, SendPacket and SendString each call connections.ContainsKey outside any lock and then index connections[connectionID] as a separate step. CloseConnection does take lock(this), but only around the Close() call, after the check, the log line and the Disconnect send. If another thread drops the entry in that gap, the indexer throws KeyNotFoundException. Elsewhere the class probably mutates the dictionary under lock(this), so the reads need to take the same lock. StopListen calls listener.Stop() with no lock and leaves the field set, so a second call stops the listener again.

I'll use TryGetValue inside lock(this) so the check and the fetch happen as one step. In CloseConnection the whole body moves under the lock, including the Disconnect send. That relies on SendInternal not deadlocking there. C# locks are re-entrant, so a re-entry on the same thread is fine, but I still need to check that SendInternal doesn't block waiting on another thread that wants the lock. For the two send methods I only hold the lock long enough to fetch the Connection. The actual write then runs outside it, so a slow socket doesn't stall other threads. A connection that closes right after the lookup is still caught by the existing IsConnected check. StopListen takes the lock and nulls the listener after stopping it, which makes repeated calls harmless. I should check whether Run or any other code reads listener and copes with it being null. Tests should pin down that sending to an unknown or just-removed ID returns false, that closing twice doesn't throw, and that calling StopListen twice is fine.